Merging one of these data messages into another that already holds some of the same map keys throws partway through, for example on todayWatchBubbleAdCountDic_ or lastWatchADDic_. Merging should instead follow normal protobuf map semantics. Shared keys take the incoming value, new keys are added, and existing keys are kept.

Right now the message's MergeFrom calls MapField.Add with the other map for todayWatchBubbleAdCountDic_ and lastWatchADDic_. That inserts entries one by one and throws on any key already present. So merging two saves that share a key fails after some fields have already been copied, and the object is left half-merged. Parsing via AddEntriesFrom already overwrites, so merging and parsing disagree. I'll switch both calls to MapField.MergeFrom, which overwrites shared keys with the other map's value and keeps keys only present here.

I'd rather not guard with ContainsKey or clear the map first. The guard is extra generated noise per field. Clearing would drop keys that exist only in this map, and neither approach matches protobuf's defined map-merge behaviour. Values are replaced, not summed. Repeated fields elsewhere still append with Add, which is correct for lists. The same swap applies to every generated map merge across the other message classes. A test should merge two instances sharing a key in each map, expect no exception and the other's value to win, with unique keys from both sides present.